The operating pitch diameter of a gear mesh comes out wrong when one gear is internal: the centre distance is not shared in the right ratio, so ring-and-pinion meshes get bad diameters and pitch line speeds. External meshes are fine. Both cases should be correct, and the diameter should always be a positive magnitude.

QAFT returns the absolute value of 2·HDUT·P.SYO divided by the sum of the two gears' SYO values. The comment describes that sum as a sum of signed counts, with an internal gear's count negative. But the internal diameters come out wrong, so SYO is probably the plain tooth count and QHTT the signed one. If so, an internal mesh gets z1 + |z2| as the divisor instead of z1 − |z2|. That gives diameters that are too small and no longer differ by twice the centre distance. External meshes are unaffected, because both counts are positive either way.

I will change only the divisor to ITGT.QHTT + PTGT.QHTT. The numerator stays P.SYO and Math.Abs stays, so the result remains unsigned for an internal gear too. I will also extend the doc comment to say so. Making everything signed would only move the sign handling onto the callers. Before relying on this, I still need to check what QHTT actually holds.

A test should check that an external pair gives the same values as before. For an internal pair, the two diameters should be 2a·z/(|z2|−z1) each, and their difference should equal 2a. Equal signed counts that sum to zero can't mesh, so I leave that degenerate case alone.